On the licence key registration page, entering a key that contains a character outside the key alphabet leads to an error instead of the normal "The Key is not valid." message. Such keys should simply be rejected as invalid, like any other wrong key, so the user sees a clear message.

In the key check, after the early return, two four-character slices of the key are passed to ZBase32Encoder.Decode and converted into nEUser and nUser with no guard. Decode probably throws ArgumentException when it meets a character it does not know. That exception escapes the method, so the page errors out rather than reporting an invalid key. A key with such a character can never match, so the right answer is simply false. I will move both decodes into a try block, declaring nEUser and nUser before it so the later code still uses them. I will catch only ArgumentException, set bValid to false and return it.

I prefer this to scanning the key against the alphabet first, because that would copy the encoder's alphabet into this class. Catching every exception would hide real faults. ArgumentOutOfRangeException from Substring is a subclass of ArgumentException, so it is caught too, although the earlier checks probably already cover short keys. A test should post customer id 1001 with a key made of such a character on LicRegKey.aspx and expect "The Key is not valid."